After a menu sync where the file upload fails because of a network or server problem, the sync screen shows "Sync completed" and the data sync figures, but says nothing about the failed upload. The user has no way to know their photos or documents never reached the server. The summary should keep the data sync figures and, under the files sync section, report "Network or server connection problems." The menu sync test should also cover a failed file upload.

In the sync view model, the file sync branch checks whether `stats.Item2.Error` is a `System.Net.WebException`. If it is, it assigns `Statistics = "Network or server connection problems."` directly. The method then ends with `Statistics = "Sync completed" + Environment.NewLine + sb`, and that overwrites the error. A comment before that line says so plainly: it replaces any Statistics text set in the file sync error branches. So the error never reaches the screen. The fix is to write the message into the same builder with `sb.AppendLine` so it sits in the files section of the final summary. I'll drop the comment, since it no longer holds for that branch.

The other option is to return early or skip the final assignment on error. That would throw away the data sync statistics and the "Sync completed" line, and the data part did succeed, so both should stay. Appending keeps the summary in one place and in order. The other error branches still need a look in case they have the same overwrite.

In the test, I need a real upload failure without taking the server down. I'll write an empty `.jpg` into the app's personal folder and insert a `LocalDocument` row with `Uploaded = 0`. Then I'll create a directory at the path where the server probably stores the file, under the temp `files/1` folder. The server then can't write the file and the client probably sees a WebException. After sync I delete that directory and the document row so later tests start clean. The assertion is a regex that pins the order: the data sync header, the total downloads, then the files sync header, then the network message. The existing checks that manufacturers sync both ways stay as they are.